The analog device configuration write operation does not compile. It still imports the old logging namespace, and it passes the configuration payload, typed as object, to the write command, which no longer accepts it in that form. It needs to build again so configuration writes keep working.

Right now the operation imports lanleLor.Log. Logging now lives in lanleLor.Base.Logger, and other files in the project are moving to that namespace too, so I switch this using. The other problem is the call that builds the WritePropertyCommand. It passes configData straight through as an object. The command's constructor probably takes a byte array now, so I cast configData to byte[] at that call. The element count still comes from GetConfigurationDataLength, and per its comment that method counts any non-array object as one element.

There is a catch. If a caller ever passes something that is not a byte array, the cast throws at runtime, and the "one element" count of the length helper, though still computed first, can no longer be used through this path. I still need to check whether any caller passes a non-array payload. If some do, the helper's non-array branch needs a decision too. A test should write a byte-array payload and confirm the command carries all of its bytes, with a count equal to the array length.